Variable naming in the Match3 board view code is inconsistent and vague, which makes it harder to read. The same kind of object is called `obj` in one place and `ge` in another. The field that tracks where newly spawned tiles start above the board is called `tempIndex`, which says nothing about its role. I want the names to describe what they hold and to be used the same way throughout, so maintainers can follow the spawning and refresh logic more easily. Game behaviour must not change.

Right now the loop that creates the board instantiates `ElementPrefab`, parents each instance to the board's transform, places it with `IndexToWorldPoint`, and stores it in `elems` under the local name `obj`. The refresh loop that copies `field.GetType` and `field.GetBonus` into each entry of `elems` calls the same kind of thing `ge`. Both are `Element` instances, so I'll call them `element` in both places. That matches the type name and reads naturally next to `elems`.

The bigger readability problem is `tempIndex`. It isn't temporary scratch state. It persists between calls to `OnNewElement`, which uses its `i` to detect a column change and decrements its `j` so that new tiles in the same column start stacked above the board at rows -1, -2 and so on. The step routine also resets its `i` to -1 so each algorithm step starts stacking fresh. `newIndex` describes it better as the index bookkeeping for new tiles. The doc comments above the field and above `OnNewElement` already explain the stacking, so they can stay as they are.

Everything here is a local variable or a private field, and every use of the field is in this class: the declaration, the reset after `algorithm.Step()`, and the compare/assign/decrement in `OnNewElement`. Renaming all of them together keeps the code compiling. I'll still search the project to make sure nothing else refers to `tempIndex` by name, for example through reflection or a serialized field, although as a private non-serialized field that is unlikely. None of this changes logic, including the stacking's reliance on a column's new tiles arriving one after another. So no new test is needed; the existing behaviour of falling tiles and the combo count shown in `textAnalize` should stay identical.